The dependency property registrations and CLR wrappers in DesignerElement are cluttered with redundant casts. Default values are written as (Boolean)false or (Boolean)true, and the setters cast a value that already has the right type, for example SetValue(IsSelectedProperty, (Boolean)value) or (String)value. This noise makes the class harder to read and review, and analyzers flag it as redundant casts. I want these casts cleaned out so the declarations read naturally. The properties must behave exactly as before, with the same types, defaults, callbacks and binding behavior.

The static constructor registers a long run of Boolean dependency properties: IsSelected, IsCollapsed, IsDragConnectionOver, HasConnectors, IsReadOnly, CanResize, CanRotate, CanMove, HasMiniToolbar, ShowInfoBubble, IsInfoBubbleOffset and ChangeZIndexOnSelect. Each default value is written with an explicit (Boolean) cast on a literal that is already bool. The matching CLR properties cast value to its own declared type before passing it to SetValue. InfoBubbleText does the same with (String)value. Both sets of casts do nothing to the compiled result. The literal false is already typed bool, and in a setter value already has the property's type.

The casts are redundant because PropertyMetadata and FrameworkPropertyMetadata take an object default, so a bool literal is boxed either way. SetValue(DependencyProperty, object) boxes a bool or passes a string reference exactly as it does with the cast. Nothing about overload resolution changes here. I should still check that one: FrameworkPropertyMetadata has constructors taking a PropertyChangedCallback, but a bool cannot match those, so FrameworkPropertyMetadata(false) still binds to the object-defaultValue overload. With the callback-taking PropertyMetadata ctor, (object, PropertyChangedCallback) is still the only candidate that matches.

I keep some casts on purpose. (PropertyChangedCallback)null on MiniToolbarContent and ElementToolTip is also redundant, because a bare null would bind to the same callback-taking metadata constructor, but it spells out which constructor is meant. (Double)0d on AngleProperty is also redundant, but it is not a Boolean, and I can leave it as is or tidy it separately. The numeric case is where a missing cast really matters. Writing 0 instead of 0d for a Double property would box an int and fail registration at runtime. So I don't apply a blanket rule of "remove every cast in metadata". I limit the cleanup to casts whose operand already has exactly the target type. The getters keep their (Boolean) and (String) casts, since GetValue returns object and those casts are required unboxing.

As an alternative I could introduce cached boxed Boolean instances to avoid repeated boxing in the setters. That is a behavioral and performance change that goes beyond the stated goal, and it adds new members. Plain removal keeps the change mechanical and easy to verify.

Edge cases are few. A null string passed to InfoBubbleText behaves the same with or without the cast. The default-value types still equal the registered property types, so WPF's default-value validation passes. Other files probably contain the same pattern, since this codebase seems to write it habitually, and they may get the same treatment. The coercion setup mentioned in the comment after the registrations should be left untouched.

For tests, I'd pin down that each affected property's default from GetMetadata(typeof(DesignerElement)).DefaultValue is still a boxed bool with the expected value. That means IsSelected, IsCollapsed, IsDragConnectionOver, IsReadOnly, CanRotate, HasMiniToolbar, ShowInfoBubble and IsInfoBubbleOffset are false, and HasConnectors, CanResize, CanMove and ChangeZIndexOnSelect are true. A round-trip through each setter and getter confirms the value is stored. Setting IsSelected and IsCollapsed should still fire OnIsSelectedChanged and OnIsCollapsedChanged. Constructing a DesignerElement at all proves the static registrations still succeed.